Today any user can view the finance approval list's in-progress expenses just by passing "Fin" as the selected name. Only the finance user, the person the Index page treats as the finance box, should get that list. Anyone else asking for "Fin" should get their own list instead.

Right now the search action reads slctName from the request. If it trims to "Fin", it swaps user_id for "Fin" with no further check. So a user like FHLAN can send slctName=Fin and get rows that are pending for the finance approver. Index already decides who may see the finance box. The rule is that the expense setup's eDM_Admin_Final_Approval equals 0 and the main setup's USERID, trimmed, matches the session user. I'll pull that rule into a small private helper and gate the swap on it, rather than trusting the request.

If the main setup has no row, the check should return false, not throw. An unauthorised request keeps the session user_id, so that user gets their own list and no error. Index probably should call the same helper so the two can't drift apart; that still needs a look. The test should have one expense awaiting "Fin". FHLAN asking for Fin should get nothing, and ADMIN should see FH-1.